The function that builds the eta matrix (how much each layer's mixing ratio changes if that layer's altitude is slightly off) is hard to read. Its working matrices are called dummy1 through dummy7, the spacing value is temp2, and the result is temp. To see that the code builds a triangular "hat" weight per basis level, you have to work through every line. Please give these locals names that say what they hold, so the interpolation weights can be checked and maintained. The numerical output must stay exactly the same.

GetETA builds a matrix of interpolation weights between the basis altitudes zBasis and the output grid zGrid. In the main branch it first makes a matrix whose every row is the output grid, by multiplying a column of ones by the transposed grid. It then makes three matrices by multiplying the basis by a row of ones: one with the basis shifted right, one with the basis unchanged, and one with the basis shifted left. Each row i therefore holds the previous, current and next basis altitude. Two ratios follow. One is (grid − previous)/(current − previous) and the other is (grid − current)/(next − current). Combining these with ApplyMinimumThreshold and PointwiseAdd(…, −1) gives, for each basis level, a triangle that rises from 0 to 1 and falls back to 0. The first and last rows are then overwritten with one-sided ramps, because the shifts wrap around. In the other branch, a matrix of ones is returned.

The maths is fine. The problem is that none of it shows in the names. dummy1 through dummy7 describe nothing, temp2 is really the spacing between the last two basis levels, and temp is the eta matrix the function is named after. The existing comments about the wrap-around and the shift directions only help if you already know which dummy is which.

So I rename the locals by role. dummy1 becomes gridByRow and dummy2 becomes onesColumn. dummy3, dummy4 and dummy5 become previousBasis, currentBasis and nextBasis, which match the existing "shift to the right / left" comments. dummy6 and dummy7 become risingEdge and fallingEdge, because those are the two sides of the hat. temp2 becomes lastSpacing and temp becomes eta. I leave tempBuilder, tempMatrix and tempMatrix2 as they are. tempMatrix and tempMatrix2 sit inside the boundary-row block, where their use is local and easy to follow, and renaming them adds noise for little gain.

I am deliberately not restructuring the computation. One could replace the matrix expansions with nested loops, or build the hat directly from min/max. That would read better, but it changes the order of floating-point operations. It would also change how divisions behave where neighbouring basis levels coincide, and in the wrapped first and last rows before they are overwritten. A pure rename keeps every expression identical, so the result is bit-for-bit the same and no caller has to be rechecked.

The risks are small but real. Every use of each name has to be updated consistently. That includes the divisor passed twice into the last-row expression, which must still be lastSpacing in both places. The return statement and both assignments must also use eta. A new local called eta could shadow a field or conflict with another name in the class, and that still needs a quick look. C# would catch a duplicate local but would allow silent shadowing of a field. The comment about wrapped rows still holds, because rows 0 and RowCount − 1 are still rebuilt afterwards.

A test should pin down GetETA's output for a small, known basis and grid. It should use a few unevenly spaced basis levels and a grid that includes points exactly on basis levels, points between them, and points beyond both ends. The expected matrix should be recorded from the current code and compared exactly. It is also worth asserting the hat property: at a grid point equal to zBasis[k], row k is 1 and the other interior rows are 0. Finally, the non-main branch should be checked to return a single row of ones of length zOutSize. Since the method is private static, the test probably has to go through whichever public method calls it.